When the ManagerSemaphorEnable option is on, two handheld terminals can still open and work on the same base document at the same time. Their picks and postings then collide. Only one terminal, meaning one device address together with one WMS user, should hold a given document (object type plus DocEntry) at a time. The same terminal should be able to re-enter its own document freely. Any other terminal should be refused with a message naming the holding user until the document is freed. A backend test should cover this behaviour.

The backend has no per-document lock today. I am adding a process-wide holder table keyed by company (server and database), object type and DocEntry, with the terminal string of address and user as the value. GetOrAdd makes the claim atomic, so if two terminals race for one document, exactly one wins. The check does nothing when ManagerSemaphorEnable is off, so the option has to be read through the configuration reader each time. I am keeping this in memory rather than writing a database table. That is simpler and carries no stale rows after a crash, but it probably assumes a single backend process. That assumption still needs a look at deployment.

There are two ways to free a document. The first releases everything one terminal holds in a company, for logout or disconnect. The second releases the documents of one object type held by the connection's user when that user returns to their list. The rejection message takes the user part after the first separator in the holder string. Addresses such as "10.0.0.1" contain no "|", so that works. The callers in the controllers still need wiring, and that is separate from this test.

The test turns the option on by upserting the row into @CT_WMS_OCCT. It then checks three things in order. First, "ann" on 10.0.0.1 can claim object type 1250000001, DocEntry 990031, twice. Second, "bob" on 10.0.0.2 is rejected with a message that contains "ann". Third, once ann's terminal is freed, bob succeeds. Because the table is static and shared across tests, the finally block frees bob and deletes the config row, so other tests do not see a held document or the option left on.